When an object moves to a new vertical position, the movement script compares its rounded y against the bare target row height and snaps it to that height. It ignores the object's vertical offset. So an object with an offset never settles exactly on its row, or gets pulled to the wrong height. The gap flag also stays set, so the move never counts as finished. Moves should end at the target height plus the offset.

At present the snap check rounds transform.position.y to one decimal and compares it with verticalDirection alone. On a match it sets y to verticalDirection. The IsGap reset uses the same comparison, nested under the horizontal match against horizontalDirection. verticalOfset exists separately. Wherever the object is actually steered vertically, it probably moves toward verticalDirection plus that offset. In that case, with a nonzero offset, the rounded y can settle without ever equalling verticalDirection. Then IsGap never goes false, and the snap never fires at the right height. If y does pass through verticalDirection on the way, it gets yanked down to the un-offset value.

I add verticalOfset in both the snap comparison and the value written to y, and also in the IsGap check, so all three agree on a single target. Adjusting verticalDirection itself could break other code that reads it as the bare row height, and that code still needs a look. The horizontal path takes no offset, so I leave it alone. A test should put an object with a nonzero offset through a move. It should check that the object ends at verticalDirection plus verticalOfset and that IsGap clears.